In Microsoft365AccountDB, the field and constructor parameter holding the IMicrosoft365AccountInfoService are still named as if they held an "API service". The name no longer matches the type, so anyone reading the class has to check the declaration to see which service is being called for Test, GetUser, LoadAllCalendarFolders and LoadAllEmailFolders. The field and the constructor parameter should both be named after the info service they hold, so the class reads consistently alongside the account service. No behaviour should change.

Today the class keeps two collaborators. One is m_microsoft365AccountService, typed as IMicrosoft365AccountService. The other is m_microsoft365AccountApiService, typed as IMicrosoft365AccountInfoService. The constructor takes a parameter named microsoft365AccountApiService and assigns it to that field. Test, GetUser, LoadAllCalendarFolders and LoadAllEmailFolders all call through the field and block on .Result. The "Api" in the name is probably left over from an interface rename, and it now misleads: it hints at a different abstraction than the one actually injected.

The fix is a plain rename. The field becomes m_microsoft365AccountInfoService and the constructor parameter becomes microsoft365AccountInfoService, so both follow the pattern of m_microsoft365AccountService / microsoft365AccountService. I could rename only the private field and leave the parameter alone, but the parameter name is part of the public constructor signature. Renaming both keeps things consistent. I'm deliberately leaving the synchronous .Result calls and the rest of the method bodies untouched. Changing how they block is a separate concern, and mixing it into a naming cleanup would make the change harder to review.

The private field is only used inside this class, so renaming it has no effect elsewhere. The constructor parameter is different. C# callers that pass it by name, such as microsoft365AccountApiService: x, would break. So would any DI or remoting configuration that resolves constructor arguments by parameter name. I still need to search the solution for such uses, though positional construction is probably the norm. No new test is really needed. Any existing tests that construct the class positionally and exercise Test, GetUser and the folder loads against a fake info service should still pass, which confirms each method still delegates to the injected service.